The HRM template-building code names its variables poorly. `wells` holds a single well, and `wcResults` holds that well's aligned data, not a set of well/channel results. Anyone maintaining the standard-curve logic misreads both. The names should say what the values are, and behaviour must stay exactly the same. This fits the wider naming cleanup across the HRM algorithms.

Right now the loop over `tasktype[j]` does three things. It takes the first plate well whose task for `assayTask.Assay` has that type, and stores it in `wells`. It then collects the `AlignedData` of every `HRMWcResults` entry with that well's `WellIndex` into `wcResults`. When that sequence is non-empty, it copies element `i` of the first one into `templates[j][i]`. The plural `wells` hides the fact that `FirstOrDefault` gives one well or null. `wcResults` hides the fact that the projection yields aligned-data arrays. I'll rename them `templateWell` and `templateAlignedData`, since both exist only to build the "standard diagram" template.

This is a pure rename, so the logic stays as it is. That includes the lazy query being re-enumerated by `Count()` and `First()` on every iteration, and the loop bound of `wcResult.AlignedData.Count() - 1`. Changing either belongs in separate work. The comment above the query still reads correctly with the new names. The same rename pass is touching sibling HRM files (`assay`, `windowSamples`, `differenceAlgorithm`, `tempStep`). A test should confirm the templates come out identical for plates with and without a matching well.